Menu rows and buttons backed by async commands run again on every tap. A quick double tap starts the same action twice, for example opening a page twice or repeating a sign-out. Callers need a way to make a command ignore a repeat tap that comes within a chosen interval of the previous one.

Today AsyncCommand only wraps the delegate it is given: the Func<Task> constructor, the Action<object> one that turns into a completed task, and the static Create. Nothing limits how often execute runs, so every tap starts a new run. I add a constructor overload that takes an interval in milliseconds and wraps execute in a small helper. The helper records the UtcNow of the last accepted run in a closure variable that starts at DateTime.MinValue. It skips any call whose elapsed time is still below the interval and returns Task.CompletedTask for it. The time is stamped before execute runs, so the interval counts from when a run starts, not when it finishes.

I keep this inside the delegate and leave CanExecute alone. That way the base class needs no change and callers such as the hamburger menu keep their existing setup. The closure variable is not synchronized, which is fine because taps arrive on the UI thread. A test should check three things: a second call inside the interval does nothing, a call after the interval runs, and the first call always runs.